The debug wave file paths here are built by joining the pieces with a hard-coded backslash. On a system whose directory separator is not a backslash, the root files land in the wrong place or fail to write. Paths should be built portably, and to match the rest of the utility.

The code builds fileRoot by concatenating the partial file's directory, a backslash, the file name without extension, another backslash, and the file name again with a zero-padded "-{0:D3}" suffix from eventBaseId. That path is then passed to SaveWaveFile with "Root". The backslashes are the problem. Outside Windows they are not separators, so the result is one odd file name in the parent directory instead of a file inside the subfolder. That subfolder is probably the one another class creates.

I'll switch to Path.Combine with three arguments: the directory, the subfolder name, and the suffixed name. I'm doing the same in the sibling classes and the folder creation so that everything agrees on the same location. Path.DirectorySeparatorChar concatenation would also work, but Combine is clearer and handles a trailing separator. The suffix format stays the same. A test should check that the root wave ends up inside the "<name>" subfolder with the expected "<name>-NNN" prefix.